The icon-and-label toggle button lays out its icon and label the same way as the icon-and-label button, and it picks its label colour the same way too. Both are written out twice. If one copy is tweaked, the other can silently drift, and the two widgets stop matching. Each look should live in one place so that both buttons stay identical.

FlatTextImageToggleButton has its own IconRoom constant. In CreateUI it anchors the icon at the centre-left, offset by half that room, and adds a stretched TextWrapper with a midline-left alignment and a left margin of IconRoom. FlatImageTextButton has that same layout code. UpdateState also open-codes the disabled/highlighted/normal choice from fontColors. Meanwhile the icon-and-text button is getting a static internal helper that does the icon move and label add and returns the label, and UIObject is getting a shared StateColor. So I'll call FlatImageTextButton.AddTextBesideIcon(this, icon) and StateColor(fontColors, toggle.interactable, hovered), and drop the local constant. I'm reusing the existing helper rather than putting a copy in a new base class, because the toggle and the plain button derive from different bases.

Behaviour should not change. The layout numbers come from the button's IconRoom, which should probably equal the removed 90. That still needs a check. The null guard on textWrapper and toggle stays. A test should check that the icon position, the label margin and the colour in each state match FlatImageTextButton.